The core UI project carries stale using directives for packages it no longer needs (System.Windows.Interactivity, TomsToolbox.Wpf, Microsoft.Xaml.Behaviors and similar), and some control names are now ambiguous or unresolved. The project should compile cleanly without those references and behave exactly as before.

This template control imports System.Windows.Interactivity, Microsoft.Xaml.Behaviors, TomsToolbox.Wpf and the Templates.Behaviours namespace, but the parts I am working on do not seem to use them. Keeping both behaviour libraries imported risks clashes between same-named types and keeps package dependencies alive for nothing. I will drop these imports here and in the sibling window and view files, and I still need to check each file for any real use before deleting it. Other components refer to DatePicker and TextBox, which now need to be resolved without doubt. There I will spell out System.Windows.Controls in full rather than add aliases, so each use states plainly which control it means.

The InputBindings copy loop uses var. InputBindingCollection only offers a non-generic enumerator, so b is typed as object. Adding it to InputBindingsLocal then probably relies on something a removed import used to supply. Writing the loop as foreach (InputBinding b in InputBindings) makes the cast explicit and keeps the copy working. The existing guard, InputBindingsLocal.Count == 0, still stops the bindings from being copied twice. For tests, I want to check that the bindings are copied once and that key gestures still reach their commands after the template is applied.